The tree node class for narrowband processing blocks still refers to its interface, its extraction child nodes and the extraction graph nodes by names that are unclear and no longer match the descriptive type names the rest of the Xtran configurator tree now uses. The processing-blocks parent and the BBP block node have already moved over, so this class no longer fits in with them. It needs to use the same types so the project builds, narrowband blocks can still be held and removed by their parent, and frequency-domain extraction children behave as they do under BBP blocks.

Right now the narrowband block node implements an interface named LRNTEKVCSD. It keeps its main-path children in a List of LRNTEKVCRG, builds each child by wrapping a graph node made by `e => new LRNTEKVCUI(e)` from ConfiguratorGraphFactory.GetNode, and in RemoveChildNode it uses an `as LRNTEKVCRG` cast to find the child to detach. New extractions come from LRNTEKVCRG.CreateNewConfigurationNode, which gets the existing extractions and the sender's default name. What these names mean is unclear from this class alone. The behaviour, though, is plainly one child per frequency-domain extraction, in list order.

The need comes from the neighbouring classes. DmsXtranProcessingBlocksTreeNode now keeps its children in a List of IDmsXtranProcessingBlockNode, so any block node it stores has to implement that interface. The position block node already implements it. The BBP block node keeps its secondary-path frequency-domain children as DmsXtranFrequencyDomainExtractionTreeNode. So the narrowband node should implement IDmsXtranProcessingBlockNode, type its list and its CreateMainPathExtractionTreeNode return value as DmsXtranFrequencyDomainExtractionTreeNode, call that type's static CreateNewConfigurationNode, and make its graph nodes with FrequencyDomainExtractionGraphNode.

I could keep the old names alive through using aliases, or leave the class on the old interface and cast at the parent. Either way the unclear names stay where readers see them, and the parent's typed list still would not take the node without an extra adapter. Switching the references directly is simpler and leaves no gap. I am not renaming LRNTEKVCSA itself here, because DmsXtranProcessingBlocksTreeNode still casts to LRNTEKVCSA in its remove path. Renaming the class would be a separate step that touches those callers too.

The subtle case is RemoveChildNode. It relies on an `as` cast and then a null check. If the old extraction node type were still around as a separate class while CreateMainPathExtractionTreeNode built the new one, or the reverse, the code would compile, the cast would quietly return null, and removal would do nothing. So the list element type, the cast, the constructor call and the return type all have to name the same class. The same holds for the graph node lambda, because the factory may return an existing node for the same extraction, and mixing graph node types could give two kinds of node for one extraction. The pre-sized capacity and the rule that Parent is set before the add notification stay as they are.

A test should build a narrowband block with a few existing extractions and check that there is one child per extraction, in order, each of the frequency-domain tree node type. It should then add one through New, remove a child, and confirm that the list and the children shrink and the removed node's Parent is cleared. It should also confirm the block node can be added to and removed from the processing-blocks parent.